The tests that check the LayLockSelect preference read and write the registry value by hand in many places. The registry keys they open are never closed, and a missing key crashes the test instead of failing the assertion. I want one tidy way to read and set the saved value.

Today each test seeds the preference with Registry.CurrentUser.CreateSubKey(Host.LayLockKey).SetValue("Value", …). Most also check the result with OpenSubKey(...).GetValue("Value"). Neither call disposes the RegistryKey it gets back. If the plug-in or the SavedKey helper leaves the key absent, OpenSubKey returns null and the test dies with a NullReferenceException rather than a readable assertion failure. The key path lives on Host as LayLockKey, but the "Value" name is repeated at every call site.

I'll add a static LayLockValue property on Host next to LayLockKey. The getter opens the key in a using block and returns key?.GetValue("Value"), so a missing key reads as null. The setter creates the key and stores the value, also inside a using block. A property is preferable to separate helper methods because the tests then read as plain assignments and comparisons. The type is object, so setting an int should still store the same DWORD as before. Assert.Equal(1, Host.LayLockValue) then probably compares a boxed int by Equals. The remaining settings-dialog and plug-in tests switch to the property, and SavedKey still restores the key afterwards.